The food-list grid is set up in three places: the number-range view, the search-code search and the common-name or search-code search. Each one stores the grid's column count in a local named `col` and uses it as the bound of two loops. That name reads like a column object or a column index, which is confusing next to the many `dgv_Nutrient.Columns[...]` calls around it. Please give this value a name that clearly says it is a count, in all three places. Nothing should change in what the grid shows, hides, sizes or sorts.

Each of the three setup paths does the same thing. It builds a DataView over the 食品マスタ table with its own filter: a 食品番号 range, a 検索コード prefix match, or a match on 一般名 or 検索コード. It assigns that view to `dgv_Nutrient.DataSource` and reads `dgv_Nutrient.Columns.Count` into a local `int col`. It then loops from 0 to below `col` to hide every column and makes 食品番号, 食品名 and 一般名 visible. It sets widths, including 検索コード at 100 and メーカー at 200. Finally it loops over the same range again to set every column's SortMode to NotSortable.

The trouble is only the name. In code full of `Columns[i]` and `Columns["..."]`, a local called `col` suggests a DataGridViewColumn or a column position. A reader checking the loop bounds has to stop and confirm it is really a count. It is captured once and reused as the upper bound of both loops in each block, so a clearer name pays off twice per block.

I am renaming it to `colCount` rather than restructuring. The three blocks are near-duplicates, which points toward pulling the hide, show, width and sort setup into one shared method. That would be a broader refactor touching three event paths, though, and the request is just to make the code read correctly. A `foreach` over `dgv_Nutrient.Columns` would remove the variable entirely, but it changes the loop shape in six places for no behavioural gain. I keep the indexed loops and the single read of the count exactly as they are. The count is still read right after the DataSource is assigned, so it covers the same set of columns as before.

The new name must not collide with anything else. Two of the blocks are indented one level deeper, probably inside a try or conditional. C# rejects a local that reuses a name from an enclosing scope, so I need to check that `colCount` is not already declared elsewhere in those methods or their outer scopes. The compiler will catch a clash, but I want to confirm it before building. `dw` stays as it is; renaming it is outside this request.

All uses are inside the three blocks: the declaration, the hiding loop and the NotSortable loop in each, so nine references in total. Nothing outside this file refers to these locals, because they are method-scoped. The explanatory comment in the first block talks about hiding every bound column and then showing named ones, not about the variable. It stays unchanged.

Behaviour must be identical, so the check is about equivalence. A clean build shows that every old reference was updated, since a leftover `col` would fail to compile. Beyond that, a test or a manual run of each of the three paths should confirm the same results as before. Only the intended columns should be visible, the widths should match the values set in code, and every column should remain NotSortable. The range view's filter boundaries (`fromNo` inclusive, `toNo` exclusive) also stay as they are.